Several datatable and quest types cannot be handled by the standard .NET XmlSerializer. Some attribute mappings declare a type that contradicts the property, and some properties have non-public setters, so their values are dropped. These types should build a serializer and round-trip all of their mapped data.

Many `XmlAttribute` declarations carry an explicit `Type` argument. Mostly it only repeats the property's own type, but some entries are plainly wrong. `ImprovementName` is a string mapped with `typeof(int)`, and `ResourceType` is a `DepositResourceType` mapped with `typeof(QuestInputArgument)`. XmlSerializer probably rejects such a mismatch when it reflects the type. Separately, XmlSerializer only maps public read/write properties. `PrerequisiteResolution` has a private setter, while `Prerequisites` and `XmlSerializableSimulationDescriptorReferences` have protected setters. These members are probably skipped, which loses the data silently.

For attributes, the property type is already correct, so I will drop `Type` everywhere rather than fix only the broken cases. For the setters, the simplest option is to make them public. That loosens encapsulation, so I need to check that no code relied on the setters being restricted. The `XmlElement` mappings on `Prerequisites`, which list derived prerequisite types, are not part of this change. `DefaultValue` is also left alone. A test should construct an XmlSerializer for each affected type without an exception. It should also round-trip `PrerequisiteResolution` with a non-default value, a mixed `Prerequisites` array, and the descriptor references.